When a node's internal info is loaded back from a Firebird case, the binary size stored with it is lost. The reloaded object keeps its default size instead of the value that was saved. It should come back unchanged, so a save/load round trip preserves the size the plugin recorded.

GetInternalInfo returns null if the node has no INTERNALINFO row. Otherwise it reads FEATURE_NAME and CONT_ACQ_INFO from the row and maps a DBNull CONT_ACQ_INFO to a null array. Its own summary says BinarySize is read but never set on the result, so whatever was persisted is dropped on load. The fix is to read the BINARYSIZE column in the same reader block and assign it to result.BinarySize.

The column can be NULL, so I follow the CONT_ACQ_INFO pattern and check for System.DBNull. Unlike the array, BinarySize has no natural null, so on NULL I leave the default in place. For the conversion I use Convert.ToUInt64 rather than a direct cast, because the provider probably returns a signed 64-bit value for that column, and unboxing it straight to ulong would throw. I also update the method's summary comment to match.

The tree round-trip test should set BinarySize on a table's InternalInfo, save, reopen, and assert that the same value comes back.